Lifetime stats only track currency earned, so room purchases and progress through rooms and locations never reach the saved profile. The saved lifetime stats should also count room upgrades bought and record the highest room index and highest location owned, so long-term progress is visible.

LifetimeStats.Initialise subscribes only to currency events. Its doc says currency gained from now on is counted, not what the profile loaded. Room purchases happen in CurrencyGeneratorManager, which raises OnGeneratorPurchased with the generator and the amount bought, but nothing listens to it for stats. I want to subscribe there, in the same place as the currency hook. The handler adds the amount to "RoomUpgrades" and keeps a running max for "HighestOwnedEnvironment" from generator.List.Index and "HighestRoomIndex" from generator.Index. Listening to the manager event catches every purchase path, so I don't have to touch each call site. I'll reword the doc comment to mention rooms.

The test drives a GameRun: it buys rooms 0 and 1, buys 0 again, switches to environment 1, buys 0 there, quits, then reloads KeyValueStorage. It should find 4 upgrades and 1 for both highest values. That checks that the room index maximum doesn't drop when a later buy has a lower index, and that the values survive a save and reload.